When the target-info controller is destroyed (for example, on scene change), its HP bar and aim modules stay subscribed to the static unit health and death events. Cleanup happens only if the garbage collector finalizes them, so stale handlers can fire on a dead controller. Separately, setting a target that has no life control throws a null reference. Subscriptions should end when the controller is destroyed, and targets without a life control should be handled without crashing.

Right now TargetHpBar subscribes to UnitStaticEvents.ChangeHealth, and the aim module subscribes to UnitStaticEvents.Death. Each unsubscribes only in its finalizer (~TargetHpBar and the aim module's destructor). The static events keep references to those handlers, so the modules stay reachable, and the finalizers probably never run while the subscriptions exist. A destroyed singleton can therefore keep receiving callbacks. I will give both module classes an internal Release method that does the same unsubscribe as the finalizer. I will also override the singleton's Destroy hook to walk m_Modules backwards and call Release on any module that is a TargetHpBar or a TargetAim. I am keeping the finalizers. An interface method would be cleaner, but only these two classes hold subscriptions, so a type check keeps the change inside this class. I still need to check that MonoSingleton actually calls a protected virtual Destroy on teardown.

The aim module's Set passes m_TargetInfo.LifeControl.Lived to SetAim with no null check. I will treat a missing LifeControl as not alive. A test should destroy the controller, raise a ChangeHealth event and a Death event, and confirm neither module reacts. It should also call Set with a TargetInfo whose LifeControl is null and confirm no exception is thrown.